The chart and task-logging code is hard to follow because its names don't say what they hold. The queue for ambient (milieu) temperature is called planTempQueue. Scroll and zoom handlers are named button_z, button_y, button_d and button_x. Locals are called tmp, str, aaa and flag. The chart time span hardcodes 300 when it should follow the queue size. A comment about when the CSV file rolls over also appears to describe the wrong row. Please make the names and that comment match what the code actually does, without changing behaviour, so the next person can read it safely.

In the task-saving code, a string called tmp is built up. It starts with the temperature unit, the shown temperature, the sampling and the picture settings. Then, for each checked high-temperature box, it appends a "label=value" pair, and for index 8 it uses LabelBoxs[9]. The result goes onto the CSV row. The ambient temperature series lives in planTempQueue. That queue is enqueued from planTemps[0], dequeued alongside the other value queues when its count exceeds queueNum, and drawn as Series[0] when is_milieu_temp is set. The name reads as "plan temperature" even though the flag and the chart both treat it as the milieu reading. That mismatch is exactly what makes the pairing comments in the mark code hard to trust.

My plan is to rename planTempQueue to milieuTempQueue everywhere it is used. That covers the declaration, the enqueue, the trim-and-dequeue block, the ElementAt read in updateChart, and the mark-range code in the other file. It also includes that file's comment, which explains that only this queue's count is tested. I'll rename tmp to taskInfo, str to shapeTag, and the flags in checkShowAll and checkHTempAll to allShown and allChecked. The scroll and zoom handlers become button_left, button_right, button_wider and button_narrower. I'll also drop the throwaway aaa and assign the timestamp straight into textBox_task_name. I'm keeping every condition, bound and ordering as it is. For example, the queue check stays `Count > this.queueNum`, and the index-8-to-LabelBoxs[9] mapping stays.

The handler renames are not purely local. The designer code that subscribes the buttons' Click events probably references the old method names, so it has to be updated together with them or the build breaks. I'll search the whole project for each old identifier, including any reflection or string use, before I consider the rename finished.

Two things are not pure renames, so they need care. First, showIntervalTime changes from 300f / TaskFrequency to queueNum / TaskFrequency. I need to confirm that queueNum really is 300, or the time axis will shift. I also need to check the type: if both operands were ever integers, the division would truncate. The comment next to it still talks about 300 samples, and it should stay accurate. Second, the rollover comment. The old text claims row 0 triggers a rollover after the first file's first row. The new text says row 10,000 is the last row of the first file. Both claims hinge on saveNum's starting value and on where the increment happens relative to `saveNum % 10000 == 0`. I'll read those before rewriting the comment, so it describes what the code actually does.

A test should pin down that behaviour is unchanged. With is_milieu_temp set, Series[0] should still plot the same ambient values in the same order. The trimming logic should still dequeue every parallel queue once per overflow. The CSV task-info column should produce the same text as before. For the file split, I'd feed in enough rows to cross a multiple of 10,000 and check which row ends up last in the first file, so the corrected comment is backed by observed output.